CharacterManager has a few readability problems. It compares loop indices against a bare 3 to mean the body slot. SetLook copies its id parameter into a pointless local. ReFreshLook assigns the same sprite twice in a row. I want these cleaned up so the body-slot logic is readable and does not break silently if the slot order changes. Behaviour should stay exactly the same.

CharacterManager walks spriteLook by index in two places. Both check index == 3 to pick out the body sprite: one loads the silhouette image via GetImageFromBundle, the other sets localPosition to charBodyPos. The second loop already casts i to LookChangeItemType, so the 3 is plainly the BODY enum member written as a literal. I'll compare against LookChangeItemType.BODY instead: cast to int in the first loop, use _itemType directly in the second. That keeps the meaning tied to the enum rather than to whatever order it happens to have. It matches the same value only if BODY really is 3, and I still need to check the enum declaration before relying on that.

SetLook copies _id into _id1 for no reason, so I'll use _id directly. The >= 0 guard stays, so a negative id still yields a default LookChangeData. In ReFreshLook, sprite2D gets the same spr twice, and I'll drop one copy; MakePixelPerfect is still called afterward. None of this should change output. A quick check should confirm the body slot still gets the silhouette and charBodyPos while other slots do not, and that SetLook with -1 still passes default data through. The neighbouring files get similar rename-and-inline tidying, but nothing here depends on them.